The PDF-download acknowledgement action can report success even when the acknowledgement failed. This happens if the action is run more than once, or if an earlier call set its success flag. Each run should report only its own outcome, so failed acknowledgements always reach the error dialog.

Right now the result callback passed to AcknowledgePdfDownloadedAsync only ever sets Success to true, and only when the ResultState is Success. The exception callback stores _exception and signals _autoResetEvent, but never touches Success. So Success depends on whatever value it held before. If the same action instance runs again, or Success was set earlier, a later non-success result or an exception leaves Success true. The error dialog that relies on Success being false is then skipped.

I'll assign Success directly from the state comparison in the result callback and set it to false explicitly in the exception path. I could reset Success once before the call instead, but setting it at each outcome keeps it next to where _result and _exception are stored. I'm doing the same for the car inspection action, which has the same one-way pattern. A test should run an action whose acknowledgement fails after one that succeeded, and check that Success comes back false.